The layout fit code in PosDesignFit uses local names that don't match their meaning. `small` actually means "Medium mode wide enough for the side panel", and `baking` is the derived bar height. The names should say what the values are, so the placement logic reads correctly and later edits don't misread it. Behaviour must stay exactly the same.

In the fit function, `small` is true when the mode is Medium and the width is at least MediumSideFrom. It feeds the second panel placement: Side when the mode is wide or this flag is set, Bottom otherwise. Calling that "small" suggests the opposite of what it is, a Medium layout wide enough to take the side slot, which the comment above it says. `baking` is Math.Ceiling(minTarget + 8), which the comment ties to 44 for a 36 dip target. It is passed to the PosDesignFitLayout constructor in the slot after minTarget. I'll rename them to `mediumSide` and `barHeight`.

This is a pure rename. No expressions, comparisons or argument order change. The other Math.Ceiling(minTarget + 4) argument and the millimetres-per-dip argument stay as they are. I'm keeping the locals rather than inlining them, because the comments attach to them. Existing tests on placement around MediumSideFrom and on the 44/40 derived sizes should pass unchanged. It's worth confirming one checks a Medium width just below and at MediumSideFrom.